Tapping a product card in the list does nothing. It should open that product's page. The wishlist and cart icons on the card also fail to add or remove the product, because the handlers cannot read the product id from the card. All three actions need to work with the card's actual layout so users can browse and save products.

The tap handler casts the sender to StackLayout and reads the id Label at child 0. The existing comment notes that the template attaches this recognizer to a Grid. The cast therefore throws, the catch block swallows the exception, and navigation never happens. The wishlist and cart code has the same fault. It starts from the image's StackLayout parent and climbs two more StackLayout levels to reach the Label. Since the card root is a Grid, that chain probably fails or lands on the wrong element. The card Grid should be two levels up from the image, so the lookup has to take one fewer step.

I will cast to Layout<View> instead of Grid. That type still exposes Children, and it works whether the card root is a Grid or a StackLayout, so a later template change does not break it again. The image's direct parent stays cast as StackLayout, which I am assuming matches the template, but I still need to check the XAML for both the online and offline paths. A test should tap a card and confirm ProductPage opens with the right id. It should also confirm that toggling the wishlist icon records the id from label child 0.